The male animal status change event does not build. Its serialization code names the male animal status enum by a full name that puts it in the AnimalHistory namespace, but the enum probably lives one level up in TELLETIA.Micro.Data. This blocks the data project, and with it loading and saving the herd's history. I want the event to save and load its old and new status against the enum's real location, so that male status changes are kept in herd files again. The timestamp and predicted flag should behave as they do now.

MaleAnimalStatusChangeEvent implements ISerializable. GetObjectData writes iNewStatus and iOldStatus with an explicit type, and the private deserialization constructor reads them back with a cast and a typeof. All six places spell the type as TELLETIA.Micro.Data.AnimalHistory.MaleAnimalStatus. The enum appears to be declared in TELLETIA.Micro.Data, so that qualified name points at nothing and compilation stops. The other fields, iStatusChangedTimeStamp and iIsPredicted, do not name the type and need no change.

My fix is to point all six references at TELLETIA.Micro.Data.MaleAnimalStatus. Because the class sits inside TELLETIA.Micro.Data.AnimalHistory, the bare name MaleAnimalStatus would probably resolve through the enclosing namespace too. I am keeping the fully qualified form anyway. It matches how the file already writes these types, and it leaves no doubt about which type is meant if some other MaleAnimalStatus is reachable. I also need to check that the fields' declared types use the same enum, or the casts will not line up. The comment says a missing status or timestamp key makes the load fail, and the try/catch around iIsPredicted stays as it is.

Saved herd files record the enum's type in the stream. If any existing file or serialization binder relies on the old name, loading could break, so that still needs a look. A test should round-trip an event through the binary formatter and check that both statuses, the timestamp and IsPredicted come back unchanged. A second test should deserialize data that has no iIsPredicted key and confirm that IsPredicted comes back false.